The main window's CPU usage readout needs to update on its own. It should show the combined CPU use of the UI process and, when running as a separate process, the background service, alongside how much of that comes from elsewhere. It should also show a short percentage and a detail line, all in the user's language and culture. The periodic stats refresh also needs handlers it can be wired to.

I'm adding a timer callback, OnCpuTimerTick, on MainViewModel. It returns early when _cpuTimerSuspended is set. Otherwise it builds a PID list from _uiPid, and adds ServicePid only when that has a value, is positive and is not the UI's own PID, so the same process is never counted twice. The list goes to CpuUsageHelper.GetCpuUsagePairForPids, which gives a total and an external figure. I format those with LocalizationService's CurrentCpuUsageFormat and the CpuExternalFormat entry under CurrentUICulture. I do the sampling and the CurrentCpuUsageFormat formatting off the UI thread and marshal the property sets (CurrentCpuUsageText, CpuUsagePercentText, CpuUsageDetailText), along with the percent and detail formatting, through Application.Current's Dispatcher. Those calls are null-conditional, so shutdown doesn't break the callback.

A timer callback that throws can take down the process, so I wrap everything after the suspension check in a catch-all. The cost is that failures are silent. RefreshStatsHandler and RefreshStatsCallback both just call RefreshStats. I still need to check where the timer is created and disposed, and what wires up those two methods. Tests should pin down the PID selection for a missing service PID, a zero one and one equal to _uiPid, and should check that a suspended timer leaves the text unchanged.